The nickname validator in WindowNickname has a misleading name: CheckInvalidName_nick returns true when the nickname is valid, so call sites such as "== false" read as the opposite of what they do. Rename it so its name matches its return value, with no change in behaviour.

Right now CheckInvalidName_nick walks the nickname and returns false as soon as a character is an ASCII control, space or punctuation character, for example anything from '\x00' through '\x2f'. Otherwise it returns true. Its doc comment already says it returns true when no character falls in those ranges. The caller in WindowNickname, which also rejects names longer than 16 characters, tests it with "== false" and then returns false. With the current name that reads like "if it is not invalid, reject", which is backwards.

I could flip the return value to match the name, but then every caller's logic would invert and the doc comment would need rewriting. Renaming to IsValidName_nick keeps the body and the comment correct as they are. The other call sites still need a look, since only this file changes and any reference to the old name has to follow the rename. A test should confirm the documented cases still hold: "abc1" passes and "ab_c" fails.